Two bamboo gunner tests in DirectFireTests each build the same plant by hand: the gunner, its shell, force 4, knockback 1, placed at x = 0 in row 2. The copies can drift apart, and every new bamboo test would need one more. I want that setup stated once and shared by these tests, and any future bamboo tests, without changing what either test checks or how it behaves.

Right now Bamboo_shell_hits_its_target_and_blasts_only_its_row and Bamboo_shell_blasts_only_when_it_strikes_a_target both start with Scene.Battle() and then repeat five identical lines. Each creates an AI_竹筒炮手 through Plant<>, gives it a BAI_竹筒炮手子弹 shot, sets Data_主属性.攻击_力度 to 4 and 攻击_击退 to 1, and places it with Scene.Place at x 0, Scene.Row(2). The class already has small static builders such as the one that returns the pea and Count, so a private static BambooGunner() next to them fits the file's existing style.

I'm going with a void helper because neither test reads the plant after placing it. Returning it would add a value nothing uses. If a later test needs to tune the gunner, I can change the return type then. Scene.Battle() stays in each test and is not folded into the helper, so every test still sets up its own scene and the helper only places the plant. I'll put a short comment on the helper giving force 4, knockback 1, x 0 and row 2, because the test bodies will no longer show those values and the assertions about which zombies get hit depend on them.

Nothing else needs to change. The order of calls stays the same: battle, then plant, then zombies and the stone. So both tests should pass exactly as before. That is the thing to check, because this is a pure refactor and the existing assertions are the only guard.